When a recording stops from inside the buffer drain thread, for example because disk space runs out, the recorder hangs. The drain thread waits for a flush that only it can perform. Stopping should complete cleanly from any thread. The low-disk check should also keep working if drive information was not available when draining started.

On a transition to Stopped, the status handler calls CircularBuffer.SetNoMoreDataToWrite(true), clears recorderBufferFlushed, and then sleeps in 200 ms steps until the drain thread sets the flag. That is fine when Stop comes from the caller's thread. But the drain loop can itself trigger a stop, probably when TotalFreeSpace falls to ten blocks or below. In that case bufferDrainThread is the thread sitting in the wait loop, so nothing can ever set recorderBufferFlushed. The thread deadlocks. I'll skip the wait when Thread.CurrentThread is bufferDrainThread. The drain thread should then return to its loop, see that no more data is coming, flush and close, but that return path still needs a check. I'll extend the doc comment to say the call only blocks off the drain thread.

Separately, the drive info d may be null at the start of the drain loop. The free-space guard then never fires. I'll call GetDriveInfo() inside the loop whenever d is still null. A test should stop from the drain thread and assert that it completes and the stream closes. It should also check that stopping from another thread still blocks until the flush.